On devices whose locale uses a comma as the decimal separator, the design tables do not load correctly. The float columns in the resource table, such as killPushOffset, collectionSize, inventorySize, fullCollectionSize and resultSize, are read according to the device's culture. A value like "1.5" can then be rejected or read as the wrong number. The data files always use a period as the decimal separator. They should load the same way on every device, whatever its language or regional settings, so that gameplay values and model sizes do not depend on the player's locale.

In ResourceLowData, every float column is read with float.Parse and no format provider, so parsing follows the current thread culture. The existing comment next to killPushOffset already says this. The table data is written with a period as the decimal separator. On a German or French device, for example, "1.5" can either throw FormatException or be read with the period taken as a group separator, which gives a wrong value without any error. Both outcomes are bad. The first stops the loader, and the second silently changes gameplay and UI sizes.

I'll pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. The comment about culture then no longer holds, so it goes. Another option is to set the thread's CurrentCulture at startup. That is global, though, and would also change how the game formats numbers and dates shown to players. An explicit provider at each call keeps the fix local and makes the intent visible where the parsing happens. The same pattern applies to the other low-data loaders (InfiniteLowData, StoreLowData, StageLowData, GuildLowData, UnitLowData and others), so I'll apply it uniformly there. I'll also search the rest of the project for any remaining culture-dependent float.Parse.

The integer parses (uint, byte, ushort) and bool.Parse stay as they are. Culture rarely matters for plain unsigned digits, and bool.Parse's limits are a separate issue. A test should set the current culture to a comma-decimal one such as de-DE, load a row containing "1.5" in killPushOffset_f and the size columns, and check that each value comes back as 1.5f without an exception. It should also confirm that whole-number cells like "2" still parse.